Several test classes (snail, travel, quest and probably more) each carry their own copy of the same helpers: the save-file path, a writer for a sixteen-world starting save, a reader that waits for the game's last save, and a key tap. The copies have drifted. Some fill snailBoughtClothes and unlockedLevels and some do not, and they wait for the save in different ways. A background save that is still running can also spill into the next test's data folder. The tests should share one consistent way to prepare and read saves, and no test should see another test's write.

Right now SnailTests, TravelTests and QuestTests each define their own SavePath, a save writer, a SavedFile-style reader and a Tap. The writers differ. Snail's fills unlockedLevels, newIconLevels and thirty-two snailBoughtClothes. Travel's skips the clothes. Quest's only adds sixteen WorldData. The readers differ too. Snail and Travel use RunUntil with a 300-frame limit on IsDirty and SaveGameTask.IsCompleted. Quest waits on IsDirty and then SaveGameTask.Wait(10000). The save runs on a worker thread in real time, not in frames, so counting frames is the wrong measure. And GameTest.Dispose deletes DataPath without waiting, so a write still in flight can land in the next test's save.

I'm moving these helpers into GameTest as protected members. SavePath moves as well, WriteSave takes an Action<GameData>, and WriteSave uses the fullest fill: sixteen worlds, the first two levels unlocked, newIconLevels, and thirty-two clothes. That way any test can prepare any field. WaitForSave loops on a stopwatch. It runs a frame and waits briefly on the task until the manager is no longer dirty and the task is done, and it fails after 20 seconds. SavedFile calls it and then reads the file. Tap holds the key for two frames so a physics step sees it, which is the Snail and Travel form. Quest's one-frame tap is probably too short for fixed-update input, but I still need to check that its tests don't depend on the shorter press. Dispose waits up to ten seconds on any running SaveGameTask before the reset and delete.

In SnailTests, Saved becomes a thin wrapper that forwards generalGameData to WriteSave. The jukebox test used to write a save, read it back, patch cassetteFlags and write it again. Now it makes a single WriteSave call. Travel's calls switch to WriteSave, and Quest's Saved() calls become SavedFile(). The other test files still need a look for their own copies. The existing save assertions (coin flags, coin amounts) stay as they are. They should keep passing under the real-time wait, and running tests back to back should show no leaked writes.